When the handbook shows locked content and the player puts the Palisades variants (all still unresearched) on the toolbar, pressing the slot key still takes the item up. This happens even though no variant can be built. A block that cannot be built should not start the grid placer. If only some variants are unlocked, selecting the item should land on the first unlocked one. The test should check that no placer becomes active for an item where every variant is locked.

Today, activating a block-variants toolbar item refreshes the available block definitions with UpdateAvailableBlockDefinitions and then carries on with whatever m_selectedBlockVariant holds. By default that is the first variant, even when research has not unlocked it. So an item made only of locked Palisades is still taken up by the slot key. The existing test only checks that the next-variant key (R) does not blow the stack, and its comment says the slot key "takes up" the item. I'm changing this at activation, right after the available list is refreshed, not in the variant-stepping code. A locked selection is a problem before any scrolling happens. If the selected variant is not in m_availableBlockDefinitions, I search m_blockVariantsDef.Blocks in order for the first available one and update both m_selectedBlockVariant and m_selectedBlockVariantIdx so they stay consistent. If none is available, activation returns false.

In the test, right after ToolsTests.SelectBlock for "palisades", I assert that MyGridPlacer from the session components is not active. R and the slot key must still run without throwing, so the game keeps going. The comment needs rewording so it no longer says the slot key takes the item up. A partly unlocked set would be worth its own check that the index moves to the first unlocked variant. Setting that up probably needs more research in the fixture, so I leave it to a later look.